The main window keeps the loaded settings object (recent and pinned files, start-screen sort mode, fonts, drafting, editing, and the load error and writable path) in a field whose name is unclear and says nothing about what it holds. The field is read throughout the main window's partial class, including the start screen, the recent and pinned file handling, options, drafting and spelling. Anyone reading or changing that code has to work out what the field is first. I want it to have a plain, descriptive name everywhere it is used, with no change in behaviour.

Today the main window holds the loaded settings in a field named fVw. The start screen reads the saved sort mode from it and clamps an unknown mode to the first entry. PinnedFiles, StartRecentFiles and StartSort are built from it. Pin toggling, RemoveRecentFile and the sort-mode change write back to its PinnedFiles, RecentFiles and StartSort members, then call JalteTiaSettings.SaveSection with its WritablePath, directly or through SaveSetting. Each write is skipped when LoadError is set. Other parts of the same partial class use it in the same way for fonts, the drafting section, editing and the spell checker's dictionary and user words.

The problem is only the name. fVw does not say that it is the settings store, so every reader of these methods has to find out what it is before the guard on LoadError or the SaveSection call makes sense. It matters most in the code that chooses whether to write to the settings file at all. I will rename it to _settings, which matches the underscore style of the neighbouring _options and _drafting fields.

I am keeping this to a pure rename. I could go further and wrap the repeated pattern of "check LoadError, call SaveSection, warn on IOException, UnauthorizedAccessException or JsonException" in one helper, since SaveSetting already does exactly that and the pin and recent-file paths repeat it inline. That would change control flow and log text, though. For example, the pin path logs "Could not save pinnedFiles to …" and the recent-files path builds its message from UiText pieces. A reviewer should be able to confirm that nothing behaves differently, so I will not merge those paths here. Other unclear names nearby, such as fZi, GBU, fwO and fwo, stay as they are for the same reason.

One spot needs a moment's thought. RemoveRecentFile passes nameof(fVw.RecentFiles) as the section name. nameof yields only the final member name, so after the rename it still produces "RecentFiles" and the stored section name does not change. Whether that name matches the UiText.RecentFilesSection constant used when adding a recent file is a separate question that the rename does not touch, and probably deserves its own look later. Everything else is a mechanical substitution: null-coalescing on PinnedFiles and RecentFiles, storing an empty pin list or the default sort mode as null, and the LoadError guards all keep their exact conditions.

Besides the usages in this file, the field's declaration and its initialisation need the new name. So do the other partial-class files that touch it: recent files, options apply, drafting settings load and save, and spelling. I also need to search the rest of the project for any remaining fVw reference, including anything that might reach the field by string name through reflection or a test hook. The compiler will catch ordinary references but not string-based ones.

No new test should be needed for a rename, but the existing behaviour it must not disturb is worth pinning down. Pinning a file puts it first in StartRecentFiles and removes it from the unpinned part. Unpinning the last file stores null. Choosing the default sort mode stores null, and an unknown stored mode reads back as "nearbyAndRecentFiles". RemoveRecentFile drops the path from both lists, ignoring case. When LoadError is set, all of these still update in memory but do not write the settings file.